The Settings enums for naming style, item-ID count and item-ID separator each carry a second set of alias names next to their real members: ISO and ISOStandard beside kISOStyle, VestJSCL beside kCustomStyle, One and Alphabet beside kAlphabetic, Dot, DotSeparator and Dash beside the separators. Some aliases say the opposite of what they mean; One is the alphabetic count. Code compares against whichever name it likes, which makes the numbering rules hard to read and review. Each value should have exactly one name. Item-ID numbering and ISO prefixing must behave exactly as they do now.

In this part of HyDrawObjectsManager, several paths read the drawing settings through CUtility.ReadData and fetch the ISO prefix with CUtility.GetISOPrefix only when NamingStyle equals EnumNamingStyle.ISO. When DisplayItemIDAsNo1 is set and the component has accessories, the item ID also gets a suffix. If AccessoryItemIDCount equals EnumItemIDCount.One, the suffix is "A". Otherwise it is "1". The separator before it is "-" for Dash, "." for Dot, and nothing for any other value.

These names are aliases declared inside the Settings enums. ISO and ISOStandard both equal kISOStyle. One and Alphabet both equal kAlphabetic. Dot and DotSeparator equal kDot, and Dash equals kDash. The code compiles and runs correctly, but One mapping to the alphabetic count is actively misleading, because a reader of the accessory branch would expect "1" there and not "A". Other files already mix ISO and ISOStandard for the same check. I want to delete the alias members from Settings so that each value has only its k-prefixed name.

I am keeping the k-prefixed names and dropping the aliases, not the other way round. The k-prefixed names are the real members, other enums in Settings follow that convention, and the fields' defaults are probably written against them. Each comparison maps one to one: ISO becomes kISOStyle, One becomes kAlphabetic, Dash becomes kDash and Dot becomes kDot. The underlying values are identical, so ID generation cannot change. In particular, the accessory Else branches keep covering both kNumeric and kNone with the "1" suffix. The separator Else branches keep covering kNone, which is 0, so a zero-initialized setting still means no separator.

Once the aliases are gone, every other reference to them stops compiling, and those references have to move too. ItemIDUtility uses VestJSCL, which becomes kCustomStyle, and ISO. The symbol-placement code compares against ISO. The counting code uses ISOStandard. The test file sets NamingStyle to ISO and NUMvarnished, which becomes kOption2, and sets the component separator to Dot. Any stored settings file holds numbers rather than names, so persisted data is probably unaffected, but the serializer still needs a look in case it writes enum names. The EnumDataType comparison in the parts-list code is a separate rename I am making alongside this one.

The tests should keep pinning down the observable output after the rename. AssignItemID under kISOStyle with prefix "P" must still produce the prefixed, dotted ID, and the non-ISO path must stay unprefixed. For accessories, kAlphabetic with kDash should give "5-A", and a numeric count with kDot should give "5.1". The grouping test using kOption2 and kDot must still renumber the first symbol with a count. These checks confirm that a wrongly mapped alias, such as One being read as numeric, did not slip through.